Some names in the page-editing code say the wrong thing, and that makes the copy/paste and alignment logic harder to follow than it should be. The field PageNameToCopy holds the copied tab page objects, not their names. The alignment routines sort controls by position using a flag called `ll`, which tells a reader nothing. Rename these to say what they hold, along with the similar unclear locals elsewhere in the client, and update any comments that mention the old names. Behaviour must not change at all: copying and pasting pages and aligning controls should work exactly as they do today.

The copy-page routine starts by taking a copy of knxDataSet into KnxDataSetCopia. It nulls every slot of the existing PageNameToCopy array, then makes a new one sized to tabControl1.TabCount. Each slot is filled with the RTS_TabPage cast from TabPages[i].Controls[0]. The paste side takes PageNameToCopy[idx] and reads its Name to find the Pages row. It walks its Controls to find each control's row and calls CopyControl at that control's location, then takes its BackgroundImage or BackColor. At no point is the element a name. It is always a whole page, and the field is declared in another file of the class as a private RTS_TabPage[]. So the name PageNameToCopy misleads anyone who sees PageNameToCopy[idx].Name and wonders why a "name" has a Name.

PagesToCopy says what the array really is. Because the field is private, the rename reaches its declaration and the uses in this file. The doc comment on frmSelectPage also needs the new name, since it explains that PageIndex indexes this very array in tab order. Anything else that spells the identifier should probably turn up when I build. I still need to check for the old name in comments or in strings that a search might miss.

There are four alignment blocks, two sorting by Location.X and two by Location.Y. Each builds arrayIndex and arrayPoint as parallel lists kept in order. For each control it looks for the first j where the control's coordinate is less than arrayPoint[j] and inserts there. If no such slot exists, it appends. The flag `ll` records whether the insert happened. Calling it `inserted` makes the fallback `if (!inserted)` read as it works. The strict less-than comparison stays as it is, so controls with equal coordinates keep the order in which they were met.

Those four near-identical blocks clearly invite pulling the insertion out into a helper, or swapping the two ArrayLists for a sorted structure. I am holding back from that here. A rename can be checked by eye and by the compiler. A refactor of ordering logic could quietly change how ties are handled or how the indexes line up. The same goes for the odd pattern where each PageNameToCopy slot gets `new RTS_TabPage()` and is then overwritten at once by the cast. That is wasted work, but taking it out is a separate change. I also leave untouched the filter strings that escape single quotes in Name before calling Select, and the Italian comments and message fallbacks.

The same kind of cleanup goes through the related files. strinStringTemp becomes addressParts in the group-address parser. imageBytes becomes waveBytes where a sound file is read. szAppBuitin becomes controlName in the toolbox setup. dknDataSlider becomes knxDataSliderBase in the slider orientation fix. All of these are locals, so each rename stays inside its method. The one thing to watch is that no new name clashes with something already in scope.

No new behaviour test is needed, because nothing should behave differently. What I want pinned down is that the project builds with no leftover PageNameToCopy reference. Copying a page and pasting it into another tab should bring across the same controls at the same locations, with the background image or color applied by includeThisImageToo. Aligning a set of controls, including two at the same X or Y, should give the same order as before.